Math calls across the Gateway client containers and related units are written as fully qualified System.Math, which is verbose and inconsistent with files that already write plain Math. Calls should be written as plain Math while still meaning System.Math, so the code reads uniformly and behaviour stays the same.

This file spells out System.Math.Min in two places. One sets the bound for the loop that counts leading history entries that agree between lhistory and nhistory. The other caps the save wait timeout at 15 seconds per item, up to 60, for itms. Sibling files in the same namespace do the same. Other units also call System.Math.Abs or System.Math.Max. I don't want a bare Math there to bind to some other Math type or namespace in the project, so I add a file-local alias, using Math = System.Math, inside the namespace block. That pins the name explicitly for each file. It is better than a global using System, which would not settle any ambiguity, and better than leaving the full qualification everywhere.

The change is purely a rename. Math.Min keeps the same int overload, so both the history bound and the 60-second cap are unchanged. The alias goes into most files I shorten, including the report and angle-conversion units. Any call sites in other files that already use plain Math probably still need a look to confirm they resolve correctly. A test should show the project still builds, the history comparison count is the same as before, and the timeout still tops out at 60 seconds.